In the avatar colour item, the local variables carry placeholder names that say nothing about what they hold. In the purchase-success callback the analytics parameters live in a variable called `dictionary`, and in `expand` the two tween targets are called `num` and `num2`. Anyone reading or changing the expand animation has to trace each value back to its ternary to learn which is a width and which is a position. The same kind of renaming is wanted in nearby avatar, trade and daub code. Give these locals meaningful names with no change in behaviour.

Today `expand` works out two end values from `shouldExpand`. The first is either `EXPANDED_BACKING_WIDTH` or 0, and it becomes the backing rect's target `sizeDelta.x`. The second is either `EXPANDED_COLOR_POS_X` or 0, and it becomes the colour button image's target local X. In the instant branch both are applied directly and `onComplete` runs at once. In the animated branch a `LeanTween.ValueTo` drives the width and a `LeanTween.MoveXToLocal` drives the position. Both tweens last 0.25f and use easeOutBack, and the callback hangs off the move. Because the two values are called `num` and `num2`, you cannot tell them apart without reading back up to where they are set. The purchase callback has a similar problem: it builds its analytics payload in a variable named only `dictionary`.

I plan to rename the two values `backingEndWidth` and `colorEndPosX`. Those names say what each value controls and that it is the end state of the transition. I'll rename the analytics dictionary `colorPurchased`, after the event it describes. I looked at reworking `expand` instead, for example merging the two branches or always tweening with zero duration when `instant` is set. That would change timing: `onComplete` would no longer run synchronously in the instant case, and the existing comment explains that it does. So this stays a pure rename. The event name "AvatarColorPurchased", the keys "ColorPurchased" and "FirstSession", and every tween argument stay exactly as they are.

The same clean-up applies in sibling classes, each kept to local names only. In the trade inventory item, `num` holds the inventory count, and it becomes `amount` in both `bindUI` and `onClick`. In the daub select popup, the loader component moves to a name that matches its type, `daubItemLoader`. In the daub context, `CurrentNumBackers` is badly cased and names the wrong thing, so it becomes `currentNumOfDaubs` to pair with `savedNumOfDaubs`. Other files in the change probably follow the same pattern and need a quick look to confirm nothing but local names moves.

Since nothing observable should change, the tests should confirm that. With `instant` true, the backing width and colour X should land on the expanded constants, or on 0 when collapsing, and the callback should fire right away. With `instant` false, the callback should fire only when the move completes. The analytics event should still carry the same two keys. For the trade item, a count below 1 should still grey the tile and hide the badge, and a change from a non-initial `_lastAmount` should still bounce.